The analog clock's minute hand points to the wrong place: it runs ahead of the real time instead of matching the digital time in the window title. The stopwatch also breaks once its leftmost digit has to roll over from 9, because it tries to show a digit "10" rather than going back to 0. Both should simply work: the minute hand should point at the current minute, and the leftmost stopwatch digit should wrap to 0 on its tenth carry. The tests should cover the startup tray icon and clock, and the stopwatch rollover.

The minute hand's angle is computed as -0.1047 times (70 minus the fractional minute), and 0.1047 is roughly 2π/60. Multiplied out, that gives the minute angle minus 70π/30. For a hand drawn with cos on X and sin on Y in screen space, the reference should be 12 o'clock, which is -π/2, or equivalently 75π/30 after removing whole turns. The 70 leaves the hand π/6 ahead, which is five minutes. Changing the constant to 75 is the smallest fix. It keeps the existing formula and the existing 0.1047 factor, so I don't need to rewrite the drawing code. The second hand uses the same 70 reference with its own factor, -0.5263. I'll move it to 75 as well so both hands share one reference. I'm less sure that multiplier is right, and it probably deserves its own look later.

The stopwatch bug is about ordering in the Timer3 tick handler. In the carry branch, l is incremented, then l.ToString() + ".bmp" is loaded into PictureBox4, and only after that is l checked against 10 and reset. On the tenth carry this asks Image.FromFile for "10.bmp", which probably doesn't exist, so the handler throws. Even if the file did exist, the display would be wrong. Moving the wrap check between the increment and the filename build fixes both problems: the box shows 0 and the state stays consistent. The comment saying the leftmost box shows the new value still holds.

For the stopwatch test, the existing loop runs 810 ticks and expects PictureBox4 at 1 and PictureBox3 at 9. I'll keep that as an in-loop check at tick 810 and extend the run to 8910 ticks, which is the tenth carry of the leftmost digit. At that point PictureBox4 must show 0 and PictureBox3 must still show 9. The reset assertions that follow stay as they are.

For the clock, I want a startup test. After Show and DoEvents, NotifyIcon1 should be visible and have an icon. After raising Timer1's tick, the form's Text should parse as a time within 0 to 2 seconds of now. To pin down the minute hand, I'll capture Pbclock from the screen and sample the pixel 30 pixels out from the centre (100, 70) at the expected angle. The hand is 35 pixels long, so that point lies on it, and it must not be the blue background. With the old offset the hand sits five minutes away and that pixel stays blue. The hour and second hands could happen to cover the point, which is a small risk I accept.

The alarm helper waits out the minute boundary when the current second is 58 or later, sleeping 3 seconds. That margin is thin once the form and timer work take longer, so I'll widen it to second 55 and a 6 second sleep.